When a battle report is replayed from the side of the role that defended, for example a peak-arena match log where the role was attacked, the battle ends as a win whenever the attacker won. The result window then shows the wrong outcome. The win or loss handed to the settlement and to the end-of-fights callback should follow the role's side, not the report's attacker.

When all fights end, the command center records the last result and builds a CalculateAccountAction whose win is `result == Result.kWin`. It then calls the battle data's allFightEndDel with that same comparison. The report's result is stated from the attacker's side. So when the role defended, the value is inverted: an attacker's win reaches the result window and the settlement as the role's win. The battle data already carries selfIsAttacker. I plan to work out the role's result once, before either consumer runs: `(result == Result.kWin) == selfIsAttacker`. I will pass that single boolean to both calculateAc.win and allFightEndDel, so the two can never disagree. When mBattleData is null I treat the role as the attacker, which keeps today's behaviour for callers without battle data. I'm changing only the final outcome. mLastResult and mFightResults still hold the raw report results, and the per-unit stats split by isSelf stay as they are.

The header comment should say the result is given from the role's side. A test should pin this down. Open a peak-arena match the role defended, whose log shows the attacker's win. Replay it, and check that the reported results are exactly one loss and that the lost-fight result window's menu button leads back to the lobby.